When several video files are joined, the check that they are compatible compares resolution but not frame rate, so clips with different frame rates can be merged and produce a broken or out-of-sync result. Each file's frame rate should be read and compared against the first file's.

In this loop each file's GSPOT report text is parsed for properties. Resolution is already taken into VideoGen.VideoSize and checked against resINI, and a "PlayTime" lookup for error 55 follows. Frame rate is never read, so the join check that comes after has nothing to compare. I'll find the "Frame rate" label with InStr starting from pos0, take the line up to vbCrLf, split on the colon, trim the value, and store it in VideoGen.FrameRate. The first time through otherRateINI is empty, so I set it there and keep it as the reference. This follows the same pattern as the resolution handling rather than adding a separate pass.

Edge cases: if the label is missing, pos1 is 0 and InStr(pos1, …) probably raises an error. That is worth a guard, or at least a note for the join check. The pos2 - pos1 - 1 length drops one extra character, which matches the neighbouring parsing. otherRateINI probably needs resetting before each new join. The comparison and its error message belong in the following check, which still needs a look. A test should join two clips with different rates and expect a rejection, and join two with the same rate and expect it to pass.